When the slider with tick dots is loaded a second time, for example after being taken out of the visual tree and put back, it shows duplicate dots for each tick. It should show exactly one dot per tick however many times it loads. Stacked dots look wrong.

The template hookup, probably OnApplyTemplate, fetches ticksGrid and subscribes SliderEx_Loaded to Loaded. SliderEx_Loaded then adds one Ellipse to ticksGrid for every entry in Ticks. Loaded fires again each time the element re-enters the tree, so each reload appends another full set of ellipses. The template hookup can also run more than once, which would attach the handler twice and double the dots within a single load. I unsubscribe before subscribing so the handler is attached only once. At the start of the handler I clear ticksGrid's children with a null-conditional, because the template may not contain the grid.

The current comment says dots use the width at load time only once. I update it to say placement happens on every load. The other slider variant has the same code and needs the same fix. A test should load, unload and reload the control and assert that ticksGrid.Children.Count equals the number of Ticks. It should also re-apply the template and check that the count holds.